Several methods in this helper class use local variable names that are vague or misleading, and this makes the code hard to follow and easy to misread. GetServerName keeps its result in a variable called strVersion. GetServerDateTime uses the cryptic lctdt. The remote-time code uses D and x. The setup loader declares a local DmlService that differs from the shared dmlService field only in case. The signature method uses a local with the T_ prefix that the class's own settings use. Please give these locals names that say what they hold, and leave all behaviour exactly as it is.

The methods here work, but several of their locals say the wrong thing. In the remote time-of-day code, the DateTime built from TIME_OF_DAY_INFO is called D. It is then reparsed, shifted by 330 minutes and formatted into strDate. The uint returned by NetApiBufferFree is called x. In GetServerName, the value decoded from the "cum/nvrs" node is the server name, yet it lives in strVersion. The path it is loaded from, decoded from the DATABASENAME column and then joined with T_XmlConnectionFileNameServer, is called strFileName, even though it is used as a folder. A reader could easily take either one for something else.

GetServerDateTime builds its result in lctdt. Depending on T_pEditionType and T_PackageType, that result is a SQL date expression wrapped in J_DateOperator, a CDATE('...') expression, or the literal null. A name that says it holds the server date-time text makes those branches easier to check. The setup loader declares a local DMLService named DmlService, which sits right beside the shared dmlService field. The later dmlService.Dispose-style calls and the backup-reminder read through the shared service are easy to confuse with it. In T_AttachDigitalSignature, the local T_SignatureType looks like one of the class-level T_ settings, but it is only a bool that is true when SignatureType is exactly "Custom".

I will rename the locals, and nothing else: D to dtRemoteTime, x to uintFreeResult, strVersion to strServerName, strFileName to strServerFolder, lctdt to strServerDateTime, DmlService to dmlSetupService, and T_SignatureType to blnCustomSignature. The prefixes follow the str/bln/dt style already in the file, such as strDate and strSQL. The code also suggests some tidying of logic: the redundant empty-string branch in GetServerName, the DateTime.Parse round trip, and the initial true that is always overwritten. I am keeping those out of this change. Each would change what the code does or how it is read, and mixing them with renames makes review harder. If anyone wants them, they belong in a separate change.

The main risk is a missed occurrence. Because the old names disappear, a missed use would fail to compile, and that includes DmlService. If I miss one of its uses, it will not resolve to the lowercase dmlService field, because C# names are case-sensitive. I need to check that the Dispose after drSetup.Close now targets dmlSetupService and not the shared field. I also need to confirm that dmlSetupService, strServerName and the other new names do not clash with existing fields or parameters in the class. T_AttachDigitalSignature already has float parameters named x and y, but that method is unrelated to the uintFreeResult rename, so nothing collides there.

No other file should need to change. Every renamed symbol is a local, and the public method signatures stay as they are. The signer.Sign call still receives the same bool in the same position.

Since behaviour is meant to be identical, tests should pin down the existing outputs rather than anything new. GetServerDateTime should still return "null" when no date is found, the J_DateOperator-wrapped value for edition 8 and package type 2, and a CDATE('...') expression for package type 1. The remote-time path should still add 330 minutes and format as "dd/MMM/yyyy HH:mm:ss". GetServerName should still return the decoded node text, or "" when that text is empty. T_AttachDigitalSignature should still pass true to Sign only for the exact string "Custom". A clean build, plus these checks, is enough to show the rename is safe.